Empty ingredient slots in the field guide card vault often show no logo. The logo is meant to be card 133's sprite, but that card is filtered out of the vault list on every refresh, so the lookup usually finds nothing. Empty slots should reliably show card 133's logo, while card 133 itself still never appears as a vault entry.

RefreshPage edits allCards in place with RemoveAll, dropping every card that fails BoatShopCatalog.IsDemoCard and every card with idNumber 133. Later, when an ingredient slot has no card, the code fills emptyIngredientLogo lazily by searching allCards for card 133. Once RefreshPage has run, that search fails, so the logo stays null and the slot shows nothing. The existing comment already admits that the result depends on what the list holds at that moment.

I could stop removing 133 and filter it only at display time, but the stripping is deliberate and the page and slot clamping rely on the reduced count. It is simpler to grab card 133's cardNormal in RefreshPage just before the RemoveAll, and only when emptyIngredientLogo is still null. The lookup has to guard against null cards and a null sprite. I keep the later lookup as a fallback for a list that still holds 133, and I update its comment to say so. A test should run RefreshPage and then check that an empty slot uses card 133's sprite and that 133 is absent from allCards.